The summary comment on the CYRAREL test fixture only mentions stock on the sales invoice and delivery return. The fixture now also covers pending, and rows added from the strip on transfer to branch and material return, so the comment should say so.

The class summary currently says it reads the CYRAREL sales invoice's and delivery return's stock from their designs' rules, the way the save's stock builder reads them. The rest of the summary is the same on both sides: body rules found by an address starting with "B", the grid at that address, then each row's bin, barcode, quantity and rate. The fixture seems to have grown beyond that, to pending as well as stock, to rows added from the strip, and to the transfer to branch and material return screens. That makes "the save's stock builder" too narrow, since more than one builder reads these rules.

I'm only rewording the comment, broadening the opening sentence to name all four screens, stock and pending, and "the save's builders". The Mono limitation and the B1 grid explanation stay as they are. There is no behaviour change, so no new test follows from this. I should still check that the tests in the class really cover those screens before the comment claims them.